The Aurora importer cannot yet tell which technologies each race has researched. It also cannot tell whether the source database was saved while Aurora's in-memory runtime tables were unsaved. Without that, an import may silently take outdated or incomplete race data. The importer needs both facts, and it should warn the user when the data looks stale and say which races are affected.

Right now the model file has DTOs for the game, systems, bodies, races, populations and mineral deposits, ending with AuroraMineralDeposit. Nothing in it represents a race's researched techs or the condition of the file itself. The test schema already creates FCT_RaceTech (RaceID, TechID, Obsolete) and FCT_TechSystem (TechSystemID, Name), so the reader will join them. I want a flat AuroraRaceTechState with RaceId, TechId, an Obsolete bool and a nullable TechName. The name is nullable in case the join finds no FCT_TechSystem row. I am not nesting the techs under a race object.

For staleness I want a separate AuroraStaleness object rather than extra flags on the game DTO. It holds IsStale, a Reason, the affected races (AuroraStaleRace, which still needs defining), an optional DbAgeSeconds for when the file timestamp can be read, and user Advice. The reader will return these wrapped in Result<T>. Tests should check that the join fills in TechName, that Obsolete comes through as a bool, and that a stale database lists exactly the affected races.